When a quiz that has never been saved is closed, whether by closing the main window or at the second place where an open quiz gets closed, the app launches straight into saving without asking. The user should get the usual Yes/No/Cancel prompt for "New quiz". No should discard it, and Cancel, or cancelling the file dialog, should keep the quiz open.

In both close paths, when slideEditorControl.FileName is empty the code calls this.Save() unconditionally. The user can't decline, and nothing checks whether the save actually happened. If the file dialog is dismissed, the quiz is closed and the work is lost. The else branch, which handles quizzes that already have a file name, is left as it is. I'll make the unnamed case match: show MessageBox.Show with Resources.AskSave formatted with "New quiz", titled Resources.iQStudio, with YesNoCancel buttons.

On Yes I call Save(). Since Save() doesn't report whether it succeeded, I take Editor.Dirty still being true as the sign that the dialog was cancelled. That assumes Save clears Dirty on success, which I should confirm. If the user chose Cancel, or chose Yes but the save didn't happen, the form-closing handler sets e.Cancel and the other path returns early. No simply proceeds with the close. Tests should cover all three answers, plus Yes followed by cancelling the save dialog.